Saving a change to an existing supplier on the supplier master screen overwrites the payment-closing state (the SHA_ columns, such as the last payment closing date). That state belongs to the payment closing process. An edit should leave it exactly as it was.

CLS_M42_Sirsk builds its C_TBL as a MstTable from C_TABLE, C_LOG_TABLE, the key SIRSK_CD, C_COLS, C_USED_BY, C_WHAT and the name "CLS_M42_Sirsk". The update probably writes every column in C_COLS, the SHA_* ones included. The screen doesn't manage those values, so a save likely puts back whatever it loaded or defaulted, and that clobbers the date the payment closing wrote. I want MstTable to skip a column prefix on update. I'll pass "SHA_" as an extra constructor argument and not prune C_COLS by hand, because C_COLS probably still feeds reads and inserts. The same need exists for KOUSEI_FL in CLS_M52_Hin, so MstTable should take the prefix as an optional parameter, and I need to check that inserts still write these columns.

For the test, I'll set SHA_SIM_YMD on an existing supplier (T4001) before opening it. Then I edit it, save with F5, and assert that the value is unchanged while the edited fields and CNTER update and the log line appears.